In the engineering-restricted view model, CheckExpandedAll decides which firmware gets the extra register group's expanders by comparing the CIM firmware version against the bare numbers 1 and 3. Those literals hide what they mean and can drift out of step with the rest of the codebase. The cutoff should come from the shared definitions, so the version where that group appears is defined in one place.

Right now CheckExpandedAll treats the device as new enough when DeviceFWVersionCimMajor is greater than 1, or equal to 1 with DeviceFWVersionCimMinor at least 3. In that branch it reconciles nine expander flags with _isExpandedAll. The bare 1 and 3 say nothing about why that version matters, which is the firmware where the second engineering-restricted register set appears. Other views are already moving hardware-ID and control-mode literals to named values in MotorControl.Core.Globals and Enums, so I want to do the same here: import MotorControl.Core.Globals and compare against Globals.ERReg2AddedCIMMajor and Globals.ERReg2AddedCIMMinor.

I am keeping the comparison exactly as it is: a strict greater-than on major, and equality on major with a greater-than-or-equal on minor. That means firmware exactly at the threshold major and minor still qualifies. The constants probably need to be declared in Globals with the values 1 and 3 so behaviour doesn't change. I should also search for other places that test the same 1.3 cutoff and point them at the same constants. A test should check 1.2, 1.3, 2.0 and 0.9 and confirm only 1.3 and 2.0 take the nine-expander branch.